Callers that start a wallpaper download have no way to learn when the file has actually arrived in the download folder. Anything that has to act on the finished file cannot follow the download. Callers should be able to get notified once the download completes successfully.

Right now `Start(Wallpapers wallpaper)` checks that the file name stays inside the download folder, then sets up a client that downloads into `PathAPI.DownDirectory`. It wires the shared `DownloadProgressChanged` and `DownloadFileCompleted` handlers. Nothing that belongs to the caller runs on completion, so a caller only knows the download started. I'll add an optional `Action done = null` parameter, which keeps existing callers compiling unchanged. I'll also hook a second lambda onto `client.DownloadFileCompleted` that invokes `done` only when `e.State == CompletedState.OK`. A failed or cancelled download therefore never fires it, and neither does a name rejected by the path check, since that returns early.

I'm keeping the shared `DownloadFileCompleted` handler as is and not threading the callback through it. A per-call closure is simpler than mapping download IDs to callbacks. The callback probably runs on whatever thread the client raises events on, so callers touching UI may need to marshal. Callers that want the finished file still need a look. A test should pin down that `done` runs once on success and not on failure.